The strategy parameters dialog (StrategyParamsScreen) still refers to the old chart, data cache, scrollable panel and symbol-lookup option types. The rest of the application, including the chart overlay screen, the transfer screen and the panels, is moving to the current charting, trade-history and control types. This dialog needs to follow, so that it compiles and works with the same chart and data-cache objects as everything else. Opening the dialog for an existing strategy, filling the instrument lookup and scrolling the parameter list should behave exactly as they do today.

Today StrategyParamsScreen holds its chart in the amchart field as an AdvancedChart and takes one in its strategy constructor. Its internal DataCache property is typed as DataCache and returns UserSession.Current.DCache. The parameter area scrollablePanelNew2 is an AdvancedControlPanel. The instrument lookup is built with ChartPane.Default as its second argument. The sibling screens are switching the same roles to Charting.AdvancedChartControl, TradeHistory.DataCache2 and TradeHistory.SubscriptionFlags. So DCache probably now hands back a DataCache2, and the lookup constructor probably now expects SubscriptionFlags. If so, this file no longer lines up with them.

I will retype each of these to its current counterpart and leave the logic alone. The chart field and the constructor parameter become global::Charting.AdvancedChartControl. I use the global:: prefix because this code sits in App.StrategyParams, and an unqualified Charting might bind to some nearer namespace. The transfer screen and the panels already write global::Charting.UserSession for the same reason. The DataCache property keeps its name so its callers in the dialog are untouched, but its return type becomes TradeHistory.DataCache2. The panel becomes AdvancedControls.AdvancedScrollablePanel, both in the field declaration and in the InitializeComponent construction. If the two disagree, the dialog will not compile. The lookup gets TradeHistory.SubscriptionFlags.Default, which is the same member name the old argument used.

The constructor comment says a null chart keeps whatever chart was set earlier. That is only a type change for the parameter, so null handling should stay the same. I still need to look at the callers that pass a chart into this constructor, because they must now pass the new control type. I also need to check that whatever the dialog does with amchart, such as reading its timeframe, exists on AdvancedChartControl under the same names. For the flags, I should confirm that SubscriptionFlags.Default means the same lookup setup that ChartPane.Default gave, since other places pass raw values such as 33.

For a test, I would open the dialog for an existing strategy with a chart and again with null, and check that the period, instrument and parameters still fill in. The instrument lookup should show and filter as before, and the parameter table should still scroll inside the new panel.